The sample-print correction radio buttons set the correction type to values that don't match the color-balance and contrast types the rest of the app uses. Selecting "color" or "brightness" should store color balance or contrast, so the converter-bound buttons and saved settings agree.

When radioColor is chosen, the handler sets PatternPrintSetting.CorrectionType to CS_SAMPLEPRINT_CORRECTIONTYPE.DisplayColor. When radioBrightness is chosen, it sets it to Printer. The radio converter only compares against the color-balance and contrast members. Those members are being shortened everywhere from the CS_SAMPLEPRINT_CORRECTIONTYPE_ prefixed form to COLORBALANCE and CONTRAST. DisplayColor and Printer probably either don't exist on the enum or aren't what the converter checks, so the handler and the bindings disagree. I'll map radioColor to COLORBALANCE and radioBrightness to CONTRAST. Those names match the converter parameters "COLORBALANCE" and "CONTRAST", so the code-behind and the bindings write the same values.

The Japanese comments above each assignment still describe "display color" and "printer", and they need a look too. Any other code that still uses the old prefixed or mismatched names has to follow the rename, or the build breaks. A test should check that choosing each radio sets CorrectionType to the expected member. It should also check that the converter then reports that same button as checked.